In TopRight, two local variables hurt readability. A single-use temporary holds the localized "Recenter" string, and the local in onList is named LookList, the same as the scene object, in PascalCase. The rest of the project is being renamed to clear, conventional local names. These should be cleaned up too, with no change in behavior.

The recenter branch first checks that LoadingCount, its LoadingCount component and LanguageChange.instance are all non-null. It then looks up index "47" into a local called SetString, used once, and passes it to AutoResetLoading with ResetEnd and 1f. That local adds nothing, so I'm passing the LookupByIndex result straight in. The null checks and the arguments stay exactly as they are, though GetComponent now runs before LookupByIndex. In onList the local is named LookList, PascalCase like a type, and it matches the string handed to GameObject.Find. I'm renaming it to lookList so it reads as a variable.

This is the same local-naming pass as in the other scripts, so it is only a rename. onList still calls SendMessage("OnLookList") on whatever Find returns. If no LookList object exists, it still throws as it does now. A null guard there would change behavior and belongs in a separate change. No other code can see these locals, so nothing else has to change. There is no behavior to test beyond confirming the script still compiles and recenter and list work as before.